The resolution shown for the current output, and the per-output status strings, come from the display config object's default string conversion. That does not give a readable mode description. Both places should show a proper, consistent mode text for in-use outputs and keep "Off" and empty-string handling as it is.

Today `GetCurrentOutputInfo` takes the first output that is in use and has a `CurrentConfigData`, then calls `ToString()` on that config. `OutputInfos` does the same for every output and maps unused outputs to "Off". Whatever that config type's `ToString()` returns, probably a type name or an unhelpful dump, goes straight into the menu. I want both paths to use one mode-formatting routine in this class, `ModeText`, so they cannot drift apart. I don't want to lean on `ToString()` of a type I may not own.

The null handling has to stay the same. For the resolution, I filter to in-use outputs with non-null config, project them through `ModeText`, and take the first result. When nothing matches, that gives null, which still falls back to an empty string. For `OutputInfos`, a not-in-use output stays "Off", and an in-use output with null config stays an empty string. This way `ModeText` is never handed null. A test should check three things: in-use outputs report the formatted mode text, unused ones report "Off", and an in-use output without config reports an empty string.